Once a laser beam has fully appeared with bounces still left, it starts a reflection even when no wall hit was recorded. The reflection is then attempted with nothing to reflect off. Reflection should only happen when the beam actually hit something and was not stopped by a barrier.

Right now the check before starting the ReflectLaser coroutine tests only two things: m_laserBarrierFlag is clear, and reflectionCount is greater than m_reflectionCount. It never checks m_ray itself, which holds the hit data the reflection is built from. If the beam reaches full length without striking anything, m_ray is probably empty or default, so ReflectLaser would start from a meaningless point or fail.

The simplest fix is to add a truthiness test on m_ray inside the same condition, which matches how m_ray is already used as the hit result. I would also update the comment so it names the three requirements. Guarding inside ReflectLaser would also work, but it would still start a coroutine for nothing. I should check where m_ray is set and cleared, so a stale hit from an earlier frame cannot pass the check. A test should confirm that a beam into empty space with bounces left never reflects, while a beam hitting a wall still does.